When the vessel list for an SMS document finishes loading, it shows every vessel. The ship group and type filter the user has already picked is ignored until they change the group or type again. A load error is not reported and leaves the view in an unclear state. The loaded list should apply the current group and type filter straight away. A failed load should stop the waiting indicator and show the user an error.

Today the background work handler builds the vessel view-model collection and also creates `VesselList` as a new `ListCollectionView` and the `SelectedInfoVM` inside that worker. The new view has no `Filter`, so it starts unfiltered. `OnCurrentShipGroupChanged` stores `_CurrentShipGroup` even before the list exists, but it returns early when `VesselList` is null. As a result a group chosen during loading does nothing until the user makes another change. The completion handler also has no branch for `e.Error`. It falls into the normal path, which clears `ShowWaiting` and `_selectVessel`.

My plan is for the worker to hand the collection back through `e.Result` and build the view in the completion handler. There I set `VesselList.Filter = isInFilter` right away, then create `SelectedInfoVM`. Creating a `ListCollectionView` on a worker thread ties it to the wrong dispatcher, so moving it to the completion handler is the right place anyway. I prefer this to calling the group-changed handler again after loading: assigning the filter predicate directly applies both the stored group and the type criteria at once. `isInFilter` presumably reads `_CurrentShipGroup`, but I should confirm it also covers the type selection.

I add an error branch that clears `ShowWaiting` and `_selectVessel` and shows `UserMsg` with `MsgError.BaseType.ErrorLoading`. The cancelled path stays unchanged. The comment in `OnCurrentShipGroupChanged` needs updating. A test should pick a group before loading ends and check that the loaded view is already filtered. It should also check that a throwing load shows the error and stops waiting.